The MAID form endpoints (clinical notes, prescribed-medications checklist, intake form) trust whatever document, patient and referral IDs the caller sends. Any signed-in user can load or save answers for a patient outside their sites or care. When saving, the answer's field name maps straight onto the entity, so a request can overwrite the record key, the lock fields or a linked entity, not just form answers. Loading and saving should only work for users with access to that patient, and a save should only touch the form's own answer fields.

Both save methods here follow the same shape. They look up the document by `request.DocumentId` and take its `Patient` and `Referral`. If those are still missing, they fall back to `request.PatientId` and `request.ReferralId`. Then they write answers into the MAID entity. Nothing asks whether `CurrentUser` may see the patient. The load methods behave the same way. They fetch the document, patient or referral by ID, copy `PatientId`/`ReferralId` into the response and fill `response.Answers` from the tables and the patient's demographics. The caller's access is never checked. The project already has `Bus.UserHasAccessToPatient`, so I want that check at every point where a patient enters the request, not just once at the top.

In the save paths I check the document's patient as soon as the document is found. I check again after the patient-ID fallback, and again on the referral's `Patient` after the referral fallback. If any check fails, I return null. Every route can bring in a different patient, so checking only the first one would leave the other two open. A document or referral whose `Patient` is null skips the check. That matches the null tolerance the save code already has. I probably need to look at how callers handle a null return, but the save methods already produce nulls in other places.

In the load paths I read `CurrentUser` once into a local `CU`. If it is null or has no access to the document's patient, I return the partially built `response` with its empty answer list, not null. The client then gets a normal, empty result. The patient-ID and referral-ID branches keep their existing shape and just add `CU != null` and the access check to their guard, so they add nothing when access is missing. The document branch already dereferences `document.Patient` without a null check, and I'm not changing that here.

The reflection loop is the second problem. `type.GetProperty(answer.DbFieldId)` accepts any public property name, and the loop writes to it whenever the property exists. I considered a per-form allowlist of answer fields, but it would be long and would drift as the forms change. The forms only ever send scalar answers. So a generic filter works: allow value types or `string`, and skip anything marked with `KeyAttribute` plus the `Locked` and `LockedBy` properties. That shuts out primary keys, lock state and navigation properties such as `Document`. `Nullable<T>` counts as a value type, so nullable dates and numbers still pass the filter. I need `System.ComponentModel.DataAnnotations` for `KeyAttribute`.

The same two gaps show up in sibling services. The SAFE care form, the bilingual speech, sleep/wake, sleep witness, sleep record and CRT intake questionnaires need the same patient check on the existing-document path. One other form's reflection setter needs the same filter. Document upload should stop trusting `request.CurrentUserId` and use `CurrentUser`. The vitals broadcast should check each connection's own `CON.User` instead of `CurrentUser` when it decides who receives a row.

Tests should cover a user without access to a patient calling each save method three times: by document ID, by patient ID and by referral ID. Each call should get null back, and no row should be written. The load methods should return an empty `Answers` list for that user, and the same for a request with no current user. A save whose answers name the key, `Locked`, `LockedBy` or a navigation property should leave those values unchanged, while an ordinary answer, including a nullable date, is still stored.